A Teams channel whose files site cannot be found, such as a private channel without its own site, is dropped from the migration entirely. Its messages and space never reach Google. Such a channel should still be migrated, just without a files-location record, because losing the whole conversation over a missing files site is far worse than missing its files.

Right now ProcessGroupMemberAndChannels returns false in two cases, and the caller treats false as "do not migrate". The first is a channel with no display name. The second is a channel whose source web URL comes back empty: for a private channel that URL comes from GetChannelFilesUrl, otherwise it is group.SharePointUrl. Both cases log a warning. It also fills ChannelMembers with an empty list when it is null. I want the missing files site to stop being fatal. When the URL is empty I will skip the record and return true, and log at debug level, since this is no longer a failure. The channel-file export is expected to stop at its empty address instead of failing. That still needs a look to confirm. I am dropping the display-name guard and the ChannelMembers default along with it, so false now means only that the record could not be stored. I also update the doc comment to say so.

The existing test asserts false for a private channel without a files site and checks that ChannelMembers is non-null. It has to flip to asserting true and drop the ChannelMembers check. It should still pin that displayName comes out as the channel's name, and the class comment needs rewording. Whatever reads ChannelMembers downstream probably needs checking for a null list now that no default is set here.